The shark's boundary checks in Update are written as negated comparisons, which makes the turn-around limits hard to read and easy to misjudge when tuning. They should state the limits directly, while the shark keeps turning at exactly the same points.

Update checks whether the shark has gone past either edge of its swim range. It writes these checks as negations: not at most 30 on the right, and not at least -30 on the left. When either check passes, the shark rotates 180 degrees around Y and translates 10 units back inside. The same translate sets its height to a random value from -4 to -2, and speed is re-rolled between 6 and 10. The logic works, but the double-negative reads badly, so I will state the limits as plain comparisons: greater than 30 and less than -30. Strict comparisons are the exact equivalents, so a shark sitting at exactly ±30 still does not turn.

For floats, a negated less-or-equal and a plain greater-than differ only for NaN. A NaN position is not a realistic state here, so I accept that difference. The turn, translate and speed lines do not change. The same cleanup applies to the comparisons in the flip and self-destroy scripts. A test should place the shark just past, and exactly on, each bound and check when the rotation fires.